When the central server returns an empty contacts list (rehber) for an institution, the local sync ("webdenal … internet2local") appears to wipe or mishandle the locally stored contacts. Local contacts should be kept, and the event should be logged so operators notice.

The test already covers a normal "webdenal WD8801 internet2local resimsiz" run. After it, the local rehber holds six records. What nobody has checked is what happens when the server side has no rows for KURUMID 8801. An empty reply from the central database could mean a temporary problem or a half-loaded table. If the sync treats it as authoritative, it would clear every local person, which probably means cards and contacts stop working at the terminal. So the sync should notice an empty contacts result from the server, refuse to apply it, and write "Rehber sunucudan boş döndü" to the log. It should not be treated as an error, so the command still exits with 0.

I'll extend the existing test to cover this case. It deletes the server's rehber rows for 8801 and runs the same command. Then it checks the exit code 0, the log text, and that all six KAYITNO rows are still in the local table. The sync code itself still needs a look to find where the deletion happens.